If the background shop scan or the raids read throws an exception, the main-thread callback that applies the result never runs. Any "scan in progress" state may then stay stuck, and the shop and raid data stop refreshing. A failed scan or read should still hand control back to the main thread so that later refreshes keep working.

Right now the work passed to RunInBackground calls ScanShop (or ReadRaids) and only then queues the main-thread continuation through A: ApplyShopScan(scan) for the shop, and the raids overload with snapshot, unchanged flag and stamp. If ScanShop or ReadRaids throws, the exception leaves the delegate before A is ever called. The main thread never hears back. Whatever bookkeeping the apply step does, probably clearing a busy flag or rescheduling, is skipped, and refreshes can stall for good.

I'll put the call in a try/finally so that A always runs. On failure the shop path passes a null scan, and the raids path passes a null snapshot, unchanged=false and a null stamp. Catching and swallowing inside the delegate would also let the continuation run, but it would hide the exception. A finally keeps the exception visible to whatever RunInBackground does with it. I still need to check that ApplyShopScan and the raids apply handler cope with null input without crashing and without wiping good cached data. A test should force ScanShop or ReadRaids to throw and then assert that the continuation runs and the next refresh is scheduled.